Children of a horovod (ring dance) object do not keep their starting distance from the centre. Any child placed inside or outside the ellipse drifts toward it. A lone child, where the ellipse radius at its angle is zero, can also get an invalid rate. Each child should hold its own starting distance, and a lone child should stay at the centre.

For each child, the setup computes its angle from the centre (x0, y0). It then computes d1, the ellipse radius at that angle from a and b, and d2, the child's real distance from the centre. The rate is set to the square root of d2/d1. That keeps a child sitting on the ellipse at rate 1, but it distorts everyone else: a child at four times the radius gets rate 2. The square root has no geometric basis, so I drop it and use d2/d1 directly. The rate then scales the ellipse exactly back to where the child started.

When d1 is zero the division gives NaN or infinity. The task calls this the lone-child case, probably because a and b come out as zero when there is only one child. I guard it so the rate becomes 0 and the child stays at the centre. A test should check three things: a child on the ellipse keeps rate 1, a child at twice the radius keeps rate 2 rather than about 1.41, and a single child gets rate 0.